The sales invoice screen's tests cover entering, saving, finding, editing and deleting an invoice, but three things users depend on are unchecked. The first is whether a credit customer's balance, as the customer list shows it after a credit sale, matches what System Maintenance's recalculation of customer balances gives. The second is whether a new invoice opens with no customer chosen. The third is whether the invoice just saved, and its series, come back at the next login once logout has saved the user's recent entries. A silent break in any of these would mislead staff, so each should be pinned by a test.

The test class drives the sales invoice through its own screen on a fresh database. Its `OnInvoice` helper opens the screen, `Enter(invoice, party, qty)` fills the header and a line, and the keys Alt+S, Alt+N, Alt+Up and Alt+D are sent through `SetKeyDown`. Existing facts cover save, navigation, edit, delete, a credit customer after New, the adding row, and a refused save with no customer. Nothing checks the figures and state that surround an invoice. That means the customer's current balance, the empty state of a fresh invoice, and what a later session remembers are all untested. I want three more facts and an updated class summary that names them.

For the balance, the header's `cboParty` exposes `currbal()`, which the summary says is read through uspGetCustomerCurrBal. My plan is to enter an invoice for the `credit` customer and read the balance. Then I save with Alt+S and start a new invoice with Alt+N. After that I focus the party box and set `SelectedValue` to the same customer, so the list reads the balance again, and I take that reading. Next I call `wsGeneralService().wsReCalCustomerCurrBal()`, assert that it returns true, and read the balance once more. The before and after readings must differ, which shows the sale actually moved the balance. The recalculated reading must equal the after reading, which shows the figure kept up while saving agrees with a full recalculation. I compare against the maintenance routine rather than a hand-computed amount. That keeps the test independent of rates and tax. It also tests the property that matters: the two paths that produce the balance agree. One edge: the balance is only re-read when a party is picked, so the focus and reselection after New are needed. Otherwise I would just see a stale value.

For the empty customer box, I can simply open the screen and read two things: `cboParty.Text` and the first row of the header dataset, `ucHeader.dsInvoice.Transaction[0].FKPartyID`. They should be "" and 0, with customers already saved by the fixture. Checking both guards against a box that shows nothing while the row quietly carries a default party. It equally guards against the reverse, a row with no party under a box that shows one.

For the next login, the logout path saves the user's entries through `BL.Main.blGeneral().blSaveRecentSeries()`, covering the recent entries and each screen's last series. My plan is to save an invoice for `customer` and take `FKSeriesID` from `invoice.dsBase.Tables[0].Rows[0]`. Then I call that save routine directly and log in again with `FirstRunTests.Login()`. Calling it directly is simpler and more deterministic than driving the whole logout UI. Afterwards `General.gbldsRecentDocument` should hold a "Recents" row with that series and `FKFormID` equal to `(int)General.Transactions.SalesInvoice`. Its "LastSeries" table, found by the form id as a string key, should give the same series. The string key is my assumption about that table's primary key type, so it needs a look.

These tests run in the "SqlServer" collection with the shared `Shop` fixture, so state carries over between facts. The balance test only compares readings it takes itself, so earlier invoices do not upset it. The login test searches Recents with `Contains` rather than assuming a single row. The login test also relies on `Cast<DataRow>` and `Convert`, so I should check that the file already has the Linq and Data usings. The user-master change elsewhere, which moves ann to another employee id, probably keeps re-logins in the shared fixture from colliding, but I should confirm it does not affect this class.

These three facts pin down three things: the balance actually changes after a credit sale and matches the recalculation, a new invoice carries no party, and the saved invoice's series comes back as both a recent entry and the screen's last series.